Diskpart error text that arrives late is lost today. If stderr output shows up after a command's wait window closes, the buffer is cleared at the start of the next command and nobody sees it. The same happens to errors that arrive before the final exit. Commands and the session can then report success after diskpart failed. Late errors should make the result false, and a disk lookup that throws should report -1.

SendDiskPartCommand clears errorMessage and outputMessage at the start of each command, then waits. If error text is present after the wait, it shows a MessageBox and returns false. Otherwise it returns !errorDetected. Asynchronous stderr can land after that window closes. The next call then wipes it without looking at it, so a failure is silently dropped. The exit path has the same gap. After WaitForExit, only errorDetected is checked, so any stderr that shows up while "exit" is processed is ignored. I'll read the buffer before it is reset and fold that into the return value. I also clear errorMessage after showing the dialog, so an error that was already reported doesn't count a second time on the next command. At exit I check the buffer as well. The other option was to make errorDetected carry this, but it is sticky for the whole session, and I don't want to change that here.

In the disk-number lookup, the empty catch leaves diskNumber at whatever partial value it had. The comment promises -1 on a WMI failure, so I set that explicitly in the catch. Tests should check three things: late stderr makes the following command return false, an error already shown by dialog does not fail the next command, and stderr arriving during exit makes the overall result false.